When a user clears the hotfix repository field in the QsUpdater form, the cleared value may not be saved as empty, so a stale repository path could stick around. Clearing the field should store an empty HotfixRepository setting, and a test should guard this.

The form has a ButtonEdit named btnHotFixRep whose text probably gets written to the HotfixRepository setting when it changes. The case to cover is setting a path and then clearing the text to "". If the change handler skips empty values, or only saves paths that exist, the setting would keep the earlier path and never become empty. I still need to look at the handler to see how it treats empty text and fix it there if needed, so that an empty string is saved as it is.

I'll add a test in the same style as the existing form tests. It runs on the UI thread with OnUiThread, builds QsUpdaterForm with "42" and five false flags, and uses the Field and Setting helpers. It sets the text to a path under Root, then to "", and asserts that Setting("HotfixRepository") equals "". The form is disposed in a finally block so a failed assertion does not leak it.